Characters set to shoot down their lane, or to heal, do nothing once a battle starts. The behaviour factory builds nothing for the line-attack and heal modes. Archers should fire along their own lane and hurt only the first foe on it. A foe in another lane, or one standing behind the first, should not be hit. Healers should raise the most wounded ally inside their healing range, by the configured share of that ally's maximum HP. Allies outside the range should be left alone. Until this works, whole unit types are dead weight in battle.

When a character picks its behaviour, CharaBehavior's factory switch handles only move-to-target, move-to-enemy, near attack, wait and the result mode. Every other mode falls to the default case, which returns null. The line-attack and heal modes therefore get no behaviour, and a LONG_ATTACK or HEAL character just stands there. I'm writing two behaviours, bhAttackLine and bhHeal, following the shape of the existing ones: CheckEntry picks a target and sets the state and action timer, Execute runs down the motion time, and ExecActionEvent fires once, guarded by a flag. Then I add the two cases to the factory.

For the line shot I lean on the battle manager's FindLine, which collects foes ahead of the shooter on its line. I take the first entry as the target. Only a MULTIHIT attack flag raises the bullet's hit count above one, so a plain shot stops at the first foe it passes. Shooting at the nearest foe overall would be the obvious alternative, but it breaks the lane rule.

The heal reads the healer parameters. Added parameters replace the shape and add to the radius and offset, matching how the range marker draws them. The range supports a circle or a square. Among allies inside it, I pick the one with the lowest HP fraction, skip anyone already at full HP, and on a tie prefer whoever stands further forward. An optional length flag scales the rate between a near value and a far value.

The tests need to pin the choices down. The archer at x 8 shoots toward -x. A foe at x 4 on its lane must be hit. The one behind it at x 2 must still be untouched 0.3 seconds later, and so must a closer foe in the other lane. For the heal I set the radius to 3, the rate to 0.1 and the speed to 2 seconds. An ally at 50 HP should end at exactly 60, which should be a tenth of its maximum HP, probably 100. That number also shows that only one heal lands before the run stops. The ally at 80 is less hurt, so it stays at 80. The ally at 30 stands 5 away on x, so it also stays put.